The update engine keeps the state of the record it is currently logging (when it happened, what operation, which URL, the status code, a short status text and extra details) in fields with unclear names like bWxRE, dc, xmw2z, dd, da and db. The same goes for the item size, progress percentage and a few other values. Anyone reading the create, check-in or log-writing paths has to keep a mental lookup table to follow what is being set. Please give these fields names that say what they hold, with no change in behaviour or log output.

Today, when the create path runs, it stamps dd with DateTime.Now and sets da to Message.ACTION_CREATE. It builds the item from db, the last segment after '/' giving the name. The result of PZzPXZ goes into xmw2z. In the finally block it sets bWxRE to -800 and dc to Message.CREATE_FAILED on failure, or to 1 and Message.LOG_STATUS_SUCCESS on success, and then calls ZmeCY. The checked-out handling does the same with status 2 for a skipped file and -4 for a failed check-in. The log writer then reads all of these to build its record. Nothing is broken, but the names hide which field is the status code, which is the message and which is the detail text.

I'll rename the record fields to recordTime, recordOperation, recordUrl, recordStatus, recordText and recordDetails. The progress-related fields become currentItemSize and progressPercent. The out parameters in the update path become itemId and entryUrl, and the two file-state fields become batchFileState and metadataFileState. A plain rename keeps every status value and assignment order as it is. Wrapping the fields in a record object would read nicer, but it would touch every call site's semantics. It would also touch the tests, which set these fields directly. That is more risk than the goal needs. Other cryptic names such as PZzPXZ, ho, ZmeCY and WgTMFZ stay put for now so the change stays focused on the logged record.

Every reader and writer has to move together. That includes the update loop (statuses -10, -7 and 1, plus the running size total), the two catch blocks that set -11 and -12 through jv and kf, and WriteLogRecord. WriteLogRecord joins text and details with Message.DETAILS_SEPARATOR only when details are non-empty. ReportEngineProgress and the task-result code read the size, progress and file-state fields. Comments that mention ey need their wording updated as well. The remaining callers elsewhere in the project still need a look.

The existing service test already pins the important part. It sets the record fields on the engine, calls ZmeCY, and expects the exact line in Tasks.txt, including "Updated; Title". It also expects the failed row to show up in Failures.txt. I'll point it at the new names and keep those assertions as they are. An unchanged output line then shows the rename left behaviour alone.